Several identifiers in the game scripts are misspelled. In the player time manager, the private helper that adds each player's pending time is named PlaerTimeMem, and similar typos turn up elsewhere in the game-over flow and the camera rig. They make the code harder to search and read. The names should be spelled correctly with no change in behaviour.

In PlayerTimeManager the private method PlaerTimeMem(int player_id) adds timer_player_addTime[player_id] onto timer_player[player_id]. It is called with 0 and 1 at two call sites. In one, player 1 is always updated and player 0 only when not networked. In the other, player 0 is always updated and player 1 only outside Online mode. The misspelling is the only problem. I'm renaming the method to PlayerTimeMem and updating every call site. I'm leaving the bodies and the surrounding conditions exactly as they are.

Because the method is private and non-virtual, the rename should be confined to this file. I'd still search the project for the old spelling, since string-based invocation such as SendMessage would not be caught by the compiler. In the same sweep I'm fixing gameOverTiemer, scrApectRatio, the immidiate parameter and side_to_swich in the other scripts, along with the doc comment that mentions it. Those are private fields, locals or a parameter, so callers should be unaffected. No new test is needed. It is enough that the project compiles and timer behaviour stays the same.